The name tables and helper methods for the console's control objects are spelled "Cltr" instead of "Ctrl". This affects the input fader, gain, EQ, dynamics, pan and bus tables, the output bus, fader, pan, gain-trim and dynamics tables, and the two per-index output helpers. The misspelling turns up everywhere the tables are used, so the code is harder to read and search, and new code tends to copy it. I want these identifiers spelled "Ctrl" throughout, with no change to the object names they produce and no change in behaviour.

In the namespace Galritra.Objects, the static string arrays for the control objects are all built with the Names helper. There is one set per input channel, sized by ConsoleInputChannels: IpFader, IpGain, IpEq, IpDyn, IpPan and IpBus. There is another set per output, sized by ConsoleOutputs: OpBus, OpFader, OpPan, OpGainTrim and OpDyn. Two methods handle the output EQ names. getOutputChannelOpEqCltrNames returns "OpEq" plus the index plus one, padded to three digits. getOutputChannelCltrNames returns "OpGeq" in the same format. The problem is only in the identifiers: "Cltr" is a transposed "Ctrl". The name prefixes and the numbering do not need to change. Those strings are the keys in DM.ObjectNameMap, so keeping them unchanged keeps name lookups working.

I'll rename every identifier and leave the initialisers and method bodies exactly as they are. I could keep the old names as obsolete aliases, but these are internal tables, so a clean rename is simpler. Aliases would also leave the typo around for people to keep using. The graphic-EQ helper's name, getOutputChannelCtrlNames, still doesn't say "Geq". Renaming it further is a separate decision, so this pass only fixes the spelling.

Each use has to be updated in the same step, or the build breaks. That includes the LanlaRen code that builds the auto-reply objects and assigns names like InputChannelIpGainCtrlNames[i]. It also includes the handlers that call TryGetValue with BaseObject.OutputChannelOpFaderCtrlNames[ChannelNo], the OpEq helper and the input fader, bus and EQ tables. There are probably more references in other handlers, such as the pan, dynamics and gain-trim tables and the "OpGeq" helper. A project-wide search for "Cltr" should come back empty afterwards. The compiler will catch any missed reference. It cannot catch reflection or text-based uses, so I need to check whether any exist.

A test should check that the renamed arrays and methods give the same strings as before, for example "OpEq001" for index 0 and "OpGeq001" for index 0. It should also check that the array lengths still match ConsoleInputChannels and ConsoleOutputs. A round trip through ObjectNameMap would confirm that registration and lookup still use the same keys.